The new world hazard tests need a level that has the Oinker vehicle as a pickup. They should be able to build that setup the same way the player tests already do, instead of copying the prefab and pickup wiring into a second place.

Right now PlayerTests has two private static helpers. OinkerPrefab builds the Oinker prefab with its CircleCollider2D. AddVehicle places a CollectableVehicle pickup in a LevelScene and sets its m_ObjToSpawn to the vehicle's gameObject. WorldHazardsTests now needs this too: the mini-star test picks up the Oinker so it can smash the star. Because the helpers are private, the only choice would be to duplicate them, and then the two copies of the prefab setup could drift apart.

The smallest fix is to make both helpers internal so other test classes in the same assembly can call PlayerTests.AddVehicle and PlayerTests.OinkerPrefab. I'd rather do that than move them into a shared base class. They stay next to the player vehicle tests that own them, and nothing about their behaviour changes. Visibility stays internal, not public, because they are only test plumbing. WorldTests already shares its own helpers, such as StepUntil, in the same way.